When the Site Links web part runs on a subsite, its "new link" and "manage links" addresses point at the Site Links list of the site collection root, not the list of the web the user is on. The links should target the current web's list. The part should also stop disposing a site object it does not own.

Right now the part builds linkurl and manageLinkURL from SPContext.Current.Site.Url. That is the site collection's address. On a web such as /projects/alpha, both links go to the root's "Lists/Site Links" pages. Using SPContext.Current.Web.Url fixes that.

Earlier in the method, `using (SPSite site = web.Site)` disposes whatever SPSite `web` hands back, and that web is disposed again later. I would rather close `web` once I am done with it there. I will then open my own SPSite from SPContext.Current.Web.Url, so the using block only disposes an object I created. Because that SPSite is built from the current web's URL, site.OpenWeb() should probably open the current web too, which matches the new link addresses. The later web.Dispose() still runs after the early Close(). I still need to check that nothing between the two uses `web`.

A test should make a request under a subsite path and check that both URLs start with that web's address rather than the root's.